The setup program has several faults. Package paths with an upper-case extension such as ".MSI" make it crash while it derives the publishing package name. When run from the command line, the system-restore checkpoint policy it temporarily limits is never put back, because the process is killed before that happens. A run that never limited the policy can still overwrite it with a value it never saved. The "product not detected" error also prints an empty GUID. The policy must always end up as it was, and the installer must work with any extension case.

Today the publishing package name is taken by finding ".msi" with a case-sensitive IndexOf. The start position is one past the last backslash. For a path ending in ".MSI", extPos is -1, so the Substring length goes negative and throws. The extension should be matched with StringComparison.OrdinalIgnoreCase. A test should cover a mixed-case path and check that the name comes out without the extension. In the same area, the InstallerException for a missing product formats installDir. That branch only runs when installDir is null, so the message always has a blank where the GUID should be. I'll use productCodeVar.Value instead, with a null check on productCodeVar.

The restore-checkpoint handling has two connected problems. The constructor calls revertRestoreCheckPoint on its normal path and on its exception path. In command-line mode, though, ExitApplication kills the process before the constructor gets that far, so LimitSystemRestoreCheckpointing keeps the limited value. I could try to stop the kill from cutting the constructor short, but that would change how command-line mode shuts down. It is simpler to revert in ExitApplication when m_showUI is false, after the mutex handling and before the trace is closed and the kill happens.

Adding a second call site makes the other problem matter more. revertRestoreCheckPoint writes sRegistryRestoreValue no matter what. If the policy was never limited, that field was never set from the real old value, and writing it would replace the user's setting. So the method should return early unless bLimitRestoredAlreadyCalled is set. Once guarded, a second call in the same run should probably just write the same saved value again, but the call paths still need a look to confirm that. Tests should check that a run that never limited the policy leaves it alone, and that a command-line run leaves it at its original value.